Several test classes each keep their own copies of the same small helpers: pressing a key for some frames, getting the player's Player_Move, checking on-screen text and finding a room by name. A new monster test class needs them too. Keep one shared set that every test class uses, so they cannot drift apart.

PlayerTests defines an internal static Key, which presses a key, steps the given frames, releases it and steps once more. It also has an internal Player property that reads Player_Move off GameManager.player. EventTests and PassiveTests each hold private copies of Key, a Pm property, OnScreen and Room. A new MonsterTests class wants Room and probably more of these. Copying them a fourth time, or reaching into PlayerTests for them, would only tie test classes to one another.

The static Play class already holds shared test steps such as ToLevel and NoScriptError. I'll move Player, Key, OnScreen and Room into it as public statics, and each test class will import them with using static Play. That way the call sites stay short and the PlayerTests bodies don't change. In the other classes, Pm becomes Player. Play needs using Obtavik for Player_Move and RoomManager. Any other file that called PlayerTests.Key or PlayerTests.Player still needs a look. The behaviour must stay identical, so the existing tests should pass as they are.